The text dump of the screen lists things a player cannot see. Once the pause HUD exists with its own buttons and labels, the dump shows pad buttons whose objects are inactive, and it shows text meshes that are faded out to full transparency. Tests that read the screen dump then see hidden menus as if they were there. The dump should list only buttons and texts that are actually visible.

Show() gathers the active objects. When PadUIControl.mInstance exists, it takes the buttons from PadUIControl.ActiveButtons and filters them only with Visible. That list can still hold buttons whose GameObject is not active in the hierarchy, for example while the pause HUD or an after-level popup is hidden. Separately, every tk2dTextMesh in the active set is printed unless its parent is one of the listed buttons. Labels that are faded out, with colour alpha at 0, still show up as text.

I want to keep the pad list as the source, because it reflects what the pad UI considers selectable. I am adding an activeInHierarchy check in front of Visible rather than replacing the list with the collider path. For text, I skip any mesh whose text.color.a is 0. A partly faded label still counts as shown. The summary comment changes from "active" to "visible" texts. A test should pause the game and check that the pause buttons and the "Paused" label appear. It should then resume and check that they are gone once the fade has finished. It should also confirm that the tests' reset of the engine leaves no objects from an earlier test in the dump.